Two local variables in the MCUboot DFU code have names that say the wrong thing. In the image-upload loop, the full SMP reply is held in a variable named as if it were partial. In the slot-1 revert check, the flag that is true when the image is not confirmed is named `confirmed`. Rename both so the names match their meaning, with no change in behaviour.

In the upload loop, `_lastCompleteResponse` is copied into `partialResp`. The comment just above says it holds a complete response, and the variable is null-checked, checked for the 8-byte header, and passed to `CBORReader.ParseImageUploadResponse`. "Partial" suggests a fragment still being put together, which it is not, so I'll call it `smpResponse`. In `RevertPendingSlot1IfNeeded`, `confirmed` is set from `im.ContainsKey("confirmed") && im["confirmed"].IsFalse`. That makes it true exactly when the device reports confirmed as false. The existing comment already says this, and the branch comment talks about "unconfirmed or pending". So `if (pending || confirmed)` reads backwards. Someone could easily "fix" it by flipping the logic and break the revert. Renaming it to `unconfirmed` fits the code as it stands.

I could change the expression to match the old name instead, but that would change behaviour. Both the comments and the log message show that reverting an unconfirmed image is what the code is meant to do. So only the names change. Both variables are locals, and each use sits in the same method, so nothing outside the method needs updating. An absent "confirmed" key still counts as not unconfirmed. No new test is needed. Existing behaviour for the revert and upload paths should stay exactly the same, including a timeout or short reply still leading to a retry in a smaller chunk for as long as the size can still shrink.